Values written to XML through the shared AddNode helper come out in the current machine culture. On a machine whose decimal separator is a comma, a saved number cannot be read back correctly. Every value the helper writes should round-trip the same way on any locale.

AddNode sets the element's InnerText from value.ToString(), so a double, decimal or DateTime is formatted in the current thread culture. The doc comment says only that the value is written with its own ToString(), yet any caller that passes a raw number gets a mismatch on, say, a German locale. The collection serializer near line 363 works around this by formatting each double itself with item.ToString(CultureInfo.InvariantCulture) before passing it in. Other callers probably don't, and patching each one is fragile. I'd rather fix it once in AddNode with Convert.ToString(value, CultureInfo.InvariantCulture), which uses IFormattable when it is available and falls back to ToString otherwise. Then the double loop can pass item directly.

Edge cases: strings pass through unchanged. A null value now becomes an empty string, where before it threw. A test should pin down that a double such as 1.5 saves and loads under a comma-decimal culture.